In CredentialProtector's decrypt path, the local holding the decrypted bytes is named `entropyBytes`. It actually holds the unprotected secret, not the entropy. That misleads anyone reading or auditing the code about what gets decoded and then wiped. The name should say what the buffer holds. Behaviour must not change.

The unprotect method returns null for blank input. Otherwise it passes the decoded base64 to ProtectedData.Unprotect, with the class's Entropy and the LocalMachine scope. It turns the result into a string with UTF-8 and zeroes the buffer with CryptographicOperations.ZeroMemory in a finally block. CryptographicException and FormatException are caught by the filter. The logic is sound, but the result sits in a variable called `entropyBytes`. Right next to it is a field named `Entropy`, so a reader could easily think the wrong buffer is being decoded or cleared.

I'm renaming the local to `plainBytes`, which matches how the buffer is used. This is a pure rename: same calls, same scope, same zeroing, same exception filter. This round of changes also includes naming cleanups elsewhere, such as `_write` becoming `_writeLock` and replacing magic stream masks. No tests need to change. The existing round-trip tests (protect, then unprotect, giving back the original string, and invalid input giving null) are probably enough to confirm nothing changed.